Dragging an inventory icon and letting go over empty space, where nothing is under the cursor, leaves the icon stuck. It floats where it was dropped, it stays selected, and it cannot be clicked again. The bucket icon has a worse problem: it does not follow the cursor while dragged, and it never returns to its slot. Separately, picking up the goggle shows the glove's highlight texture. A drop that lands on nothing should put the icon back in its slot, every item should drag and return the same way, and the goggle should show its own highlight.

Right now ClickMouseUp does all of its work inside one branch: Physics.Raycast has to hit some collider. On press, ClickMouseDown turns off the held icon's collider, so the release ray sees only what lies under the icon. When the release is over empty space the raycast fails and the whole body is skipped. That means no slot-return code runs, the collider stays disabled, the focus texture stays on, and _selectedItem keeps its value because the reset sits inside that same branch. The icon is left hanging at the last drag position and can't be picked up again, since its collider is off.

I don't want to write a separate "missed everything" path that repeats the slot-return code for each item. The existing branches already handle a drop onto something that is not a valid target, and as I understand them, a drop on the icon itself falls into the put-back handling. So the simplest fix is to treat a miss as a drop on the held icon. ClickMouseDown will save the hit from the press in a new field, _pressHit. On release, I'll enter the branch when the ray hits or when _selectedItem is nonzero. If hit.transform is null, which is what a failed Raycast leaves, I'll swap in _pressHit. Its transform is still the icon even though the collider is now disabled. I still need to check that every name and tag test in ClickMouseUp sends the icon's own transform to the return-to-slot code and not into some odd branch. The reset of _selectedItem then runs on every release that ends a drag, and its comment should say so.

I'm gating on _selectedItem != 0 on purpose. Without it, a plain click on empty space with nothing held would enter the body with an empty hit and dereference a null transform. With the gate, _pressHit only gets used when a drag is under way. A drag only starts from a press that hit an icon, so _pressHit was set by that same press. It might hold an older value only if something sets _selectedItem outside ClickMouseDown, and that needs a check.

While tracing the return path I noticed the bucket, item 20, has no case in either switch that puts an icon back at _uiItemPos, and none in the switch that moves the held icon to follow the cursor. So a dragged bucket stays where it is and never returns. I'll add case 20 to all three. The two return switches get the same body as the neighbouring items: move to _uiItemPos.x at tempY and z -25, re-enable the collider, and set the normal texture bucket_break_nor. The follow switch gets the same screen offset and z -26 as the others. Also, the goggle branch that sets _selectedItem = 1 loads glove_focus. That looks like a copy slip, and it should load goggle_focus.

The second item-select script has the same ClickMouseUp shape and the same stuck-icon problem. It gets the same _pressHit capture and fallback. Its Debug.Log of hit.transform.name depends on the swap happening first.

For testing, I'd pin down these cases for each draggable item. A release over empty space puts the icon back at its slot x, re-enables its collider, restores the normal texture, and leaves _selectedItem at 0, so the next press can pick it up again. A click on empty space with nothing held does nothing and throws nothing. The bucket follows the cursor while dragged and returns on a failed drop. Pressing the goggle shows the goggle focus texture.